Once the program has started, an owner's notice footer is gone. On an association's card (frmBRF), the footer button opens the footer form with empty fields, even when the footer was saved in an earlier session. The board, capital contributions and outer fund already survive a start this way, but the footer does not. The stored footer should come back as it was saved, so a user sees the footer text they already entered instead of an empty form. Notices printed with that footer depend on this. An owner who never saved a footer should still have none.

The start loader in DalrorioMDI reads several tables after the licence check. It reads the managers' portal users (Portalkunder) against the owners of this load, and it reads the association data that frmBRF shows. It never opens the Sidfot table, so no owner gets a sidfot object after a start. The footer form that frmBRF's Button7 opens has nothing to fill its fields from. That is the whole cause: the row that sidfot.Save writes is never read back on this path.

I am adding one pass over Sidfot to the loader, next to the portal-user pass, in the same form LäsÄgare uses. For each row I look up the owner with ägcoll.GetObjektFromID on Fastighetsägare-ID and build a new sidfot. Its ägare, namn, adress, postnr and ort come from that owner, and fält_1 through fält_9 come from the row. I take name and address from the loaded owner rather than from the row because the owner object is already the source for those values. I prefer this to loading lazily when the button is pressed. The other card data is filled at start, and a single place for it keeps the behaviour uniform. A row whose owner is not in this load is skipped, and an owner with no row keeps no sidfot, as it does today.

One point still needs a look. The test seeds only fält_1 and fält_9, so the other columns probably come back empty or Null. I need to check that assigning those values to the sidfot fields does not fail on a start. If more than one row points at the same owner, the last row read wins. That is probably acceptable, but it is worth checking against how sidfot.Save keys its rows.

The test belongs in StartLaddningTests, and I am extending the class summary to name the footer. It seeds a Sidfot row for owner ek with "Kansliet: 08-123" in fält_1 and "Styrelsen svarar" in fält_9, then starts with brf set. It opens Mina objekt and shows Lgh 1001 on the Brf tab, then clicks Button37 to open frmBRF. A dialog handler then clicks Button7, reads ComboBox1 and ComboBox6 from the footer form and closes both forms. The test pins down that exactly those two stored texts appear. It also checks that every expected dialog came up and that no unexpected one appeared, so a change to the form sequence fails loudly.